The date-parsing test for base_GetSvrDateTime builds one of its inputs with a .NET format string that mixes in an Oracle-style "hh24" pattern. That is 12-hour time followed by a literal "24", so the check is misleading and probably fragile. The test should cover only well-formed server timestamps and should still confirm that a failed parse leaves the earlier value alone.

The test parses "20261213142530" and checks the result. It then formats new DateTime(2026, 1, 2, 9, 5, 7) with "yyyyMMddhh24mmss" and parses that. In .NET, "hh" is the 12-hour hour and "24" is copied as literal text, so the input is not a real server timestamp. It probably only works because 9 o'clock is the same on a 12-hour clock and because of however base_GetSvrDateTime treats the extra characters. It tests an accident, not the parser. I could fix the format to "HHmmss", but that only repeats what the first literal case already covers. So I am dropping the second case.

The empty-string check stays, and it should still prove the point that matters: a false return keeps d unchanged. After the second case goes away, d still holds the value from the first parse. So I will assert that d equals new DateTime(2026, 12, 13, 14, 25, 30) after base_GetSvrDateTime("") returns false. Nothing else in this test depends on the value I am removing.